The Settings link in the client view opens the preferences window through its own separate logic instead of the client's usual way of opening preferences. Clicking Settings should open preferences exactly as the rest of the client does, so the behaviour stays consistent and there is one place to maintain it.

Today, inside the branch that sets up `linkLblSettings`, the link's `LinkClicked` is wired to a private static `linkLblSettings_LinkClicked` handler. That handler creates a `FrmPreferences`, calls `Focus`, shows it with `ShowDialog`, and wraps all of it in a try/catch that writes the exception to `Utilities.WriteLog`. This duplicates what `PrintMeClient.OpenPreferences` is probably meant to do. I plan to replace the handler with a short lambda that creates a `PrintMeClient` and calls `OpenPreferences()`, then delete the static method. The shared path is better than keeping the copy, because the two would otherwise drift apart.

There are two things to check. First, the local try/catch goes away, so I need to confirm that `OpenPreferences` logs or handles its own failures. Second, every click now constructs a `PrintMeClient`, so its constructor should be cheap and free of side effects. The `url` handler next to it keeps its logging. Separately, the upload path now reports progress with `true` as the user state instead of `DRNPROCESSED`, so the `ProgressChanged` handler that reads that state needs a look. A test should show that clicking Settings opens the preferences dialog modally.